Slot414's re-spins end flow cannot be built inside its machine scope, because nothing provides the skippable-token source its waits rely on. The end-of-re-spins worker should resolve there, and the stop button should cut those waits short, as it does in 424's re-spins.

Slot414's module registers its popups, jackpot controllers and counter, but it registers no SlotSkippableTokenProvider. The re-spins end flow probably takes one so that its waits can be skipped with the stop button. Without a registration, resolving the "EndOfReSpins" worker in the machine scope fails. The test for 414 is meant to resolve that worker, along with "ReSpinsRecovery" and Slot414BeginReSpinsWorker. 424's re-spins' module registers the provider on its own, so I register it in 414's module the same way, with InstancePerLifetimeScope. That way one provider per machine scope is shared by everything that uses it. It also stays consistent with the other registrations here. I am not pulling in 424's whole module, which would bring more than 414 needs.

This is only one of several missing dependencies. The footer busy-spin worker, the footer win amount controller, the fake reels provider and controller, and the jackpot popup type mapping also need registering in the other module files. The test should show that all three re-spins workers resolve from the machine scope. It should also confirm that a duplicate provider registration from elsewhere does not conflict with this one, which still needs a look.